When a window group is saved and loaded back, the sub-units attached to its windows (a sash under a unit, for example) are lost. The saved XML lists them under each window, but loading ignores them. Loading should rebuild each sub-unit under its own window, with its ID, name, parent links and answers. Re-saving the loaded group should then give the same XML as before.

Today LoadSerialization on a window reads its kind, size, place and flags, its mulls from the set's mulls, question groups, dimensions and grid positions, and then stops. The subunits element that the group's serialization writes inside each window is never read. So a loaded window has no sub-units, and a round trip drops them. For each window entry under subunits, I read its id and reuse an existing sub-unit in SubUnits with that ID. Failing that, I ask the data access, if it is an IWindowDataAccess, for the window of the saved wid in the parent windowset. Failing that too, I create a plain Window that carries over LibraryObject, config and DataAccess. I set ParentWindow to this window and ParentWindowset to the parent's, then recurse into LoadSerialization with the same setMulls. Recursing keeps nested sub-units working and reuses all the existing reading logic. It assumes every sub-unit is a Window, which I think holds for what gets saved.

Reusing by ID matters because SubUnits may already be filled when loading over an existing window. Appending blindly would duplicate them. The missing-data-access case has to fall back instead of leaving a null. A test should save a group where only the second window has a sash. After loading, the first window has no sub-units and the second has exactly one. That sub-unit keeps its ID and SubUnitName, points back to the loaded unit as ParentWindow, and keeps the chosen answer. Re-serializing should give identical XML.